Reading the reply to a query such as *IDN? is unreliable. If the reply has already arrived when the reader asks for it, the reader gets "0" instead of the text. If the reader asks first, it can block indefinitely, because nothing wakes it when the reply comes in. A query's reply should reach its reader in both orders, and reading should never hang.

ReadResponse takes the object's lock and writes "0" into m_strResponse[m_nCurrentResponse] before it checks m_nUnreadResponses. When the comm thread has already stored and counted a reply, that write overwrites it, so a late reader gets "0". The loop then calls Monitor.Wait(this) with no timeout. The reply side of the comm thread changes the response counters without taking this lock and never pulses, so an early reader stays blocked. There is also a slip in the command handling: after a command is sent, the code blanks m_strCommand[m_nNextCommand], the slot the next SendCommand writes, instead of the slot it just consumed at m_nCurrentCommand.

My plan is to blank the slot only when m_nUnreadResponses is zero. I will wrap the comm thread's reply bookkeeping (error count, response index wrap) in Monitor.Enter and Exit on the same object, with a Monitor.Pulse before releasing it. Because the reader checks the count under the lock, a pulse cannot slip in between its check and its wait. I will still give Wait a 100 ms timeout, so the loop is bounded at 20 passes even if some other path, probably the error branches, never pulses. I will also blank m_nCurrentCommand instead of m_nNextCommand. The test should hold the link while a reader waits on *IDN?, then check that the reader gets the exact identity string. It should then send *IDN? again, read only after m_nUnreadResponses is above zero, and expect a return of 0 with the same string.